Several methods in the weather station packet classes, and similar firmware-loading code elsewhere, assign a value to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The variables should go, with behaviour unchanged.

Two ToString overrides in the packet classes each build a string with String.Format, store it in a local named s, and return s. One formats "Üzenet: {0}; " with UzenetString. The other formats "RekordId: {0}; InicializalasFileSorszam: {1}" with RekordId and InicializalasFileSorszam. The local serves no purpose: no logging, no debugging hook, no second use. I return the String.Format result directly and keep the format strings and arguments exactly as they are, so the output text does not change.

The same pattern shows up in the firmware readers of the WeatherStation and ZonaVezerlo devices, where File.ReadAllBytes goes into a local before being returned. I treat those the same way in the same pass so the codebase stays consistent. I leave logic and exception behaviour alone. A test only needs to confirm that each ToString still returns the identical formatted string for known field values.